The cross-promo windows give 50 silver teeth every time the game resumes after the promoted app has been installed. The reward is meant to be paid once per install. After paying it, the window should close and return the player to the map. Today the reward can be farmed repeatedly.

On resume, CrossPromoDoorsUi runs its check and calls the reward action whenever the check passes. The manager classes store a flag (CPInstall, CPDoorsInstall) once the install is detected, so that check passes on every later resume. GetReward in CrossPromoUx and CrossPromoDoorsUx only gives 50 silver_tooths and leaves the window open. Each further pause/resume cycle therefore pays out again.

I could clear or guard the stored flag. Later checks rely on it to skip the Android query, though. Instead I will have each GetReward fire its Map transition right after giving the teeth. The window then closes, and a later resume has no promo window to reward from. I will update the comments in the managers and Ux classes to match. The test should, for both windows, reach the promo window after five completed levels, mark the package installed, and resume. It should then check that only MapUi is showing. After a second pause/resume, teeth should still be exactly 50 higher than before the install.